The web helper's post-request method and its private decrypt routine each wrap their whole body in a try/catch that only rethrows the exception. The catch blocks add nothing except an extra level of nesting and a comment that is hidden inside them. The code should read plainly, with the same behaviour: a failed request, or a response that is not encrypted text, still reaches the caller as an exception. That contract should be stated in the method's documentation, where callers will see it. The same clean-up is going through other projects in the solution.

Today `SendPostWebRequest` encrypts each post value with `EncryptString`, sends them through a `WebClient` with `UploadValues`, turns the returned bytes into a string with `Encoding.Default`, and returns the result of `DecryptString`. All of that sits inside a try whose catch (Exception) does nothing except `throw;`. `DecryptString` has the same shape. It sets up a `RijndaelManaged` decryptor, base64-decodes the input, reads through a `CryptoStream` into a buffer, and returns the text with the trailing zero padding trimmed. Its catch also only rethrows.

A bare `throw;` keeps the original exception and its stack trace. So these handlers change nothing at runtime. They look as if errors are being handled when they are not, and anyone reading them has to check that. The only useful content in them is the comment saying that the caller receives the error. That intent is worth keeping, but it belongs in the documentation of the public method, not inside an empty handler.

I'll remove both wrappers and move the bodies out one level without changing any statement. On `SendPostWebRequest` I'll add a remarks line saying that a failed request, or an answer that is not encrypted text, throws. `DecryptString` is private and is only reached through the post method, so its note folds into that same public remark. I considered the alternative of catching and wrapping the errors in a custom exception or returning an empty string. Both would change what callers see, and the existing comments say explicitly that callers are meant to receive the error itself. So passing the exception through unchanged is the right choice. Swallowing the error would also make a failed request impossible to tell apart from an empty answer.

On edge cases, the kinds of exception stay as they are. A network or HTTP failure in `UploadValues` still surfaces as whatever `WebClient` throws, probably a `WebException`. A response that is not valid base64, such as an HTML error page or plain text, makes `Convert.FromBase64String` throw a `FormatException`, which now comes straight out of `DecryptString` and through the post method. Failures inside the crypto stream propagate in the same way. An empty input string is a separate case that I won't reason about beyond noting that its behaviour is unchanged. The `using` around the `WebClient` still disposes it when an exception is thrown.

Other files in the solution get the same treatment: the archive's `SaveFileLocal` and the OCR `GetTextByDocument` lose their outer rethrow-only wrappers. Where the rationale was a comment inside the catch, it moves into a summary. The inner try around the Tesseract engine in `GetTextByDocument` stays. It still needs a look at what it does, but it is not part of this clean-up. I should also check the callers of `SendPostWebRequest`. Since the exceptions they receive are identical, none of them should need to change.

A test should confirm that behaviour is preserved rather than that anything is new. Posting to an unreachable address should throw the same exception type as before. A stub endpoint that returns non-base64 text should produce a `FormatException` from `SendPostWebRequest`. A stub that returns a value encrypted with the same settings should round-trip to the expected string, with no trailing zero characters.